Each custom in/out record integration repeats the same boilerplate. It builds the base record, appends its own config fields one call at a time, attaches the pass image, and posts. The integrations should share one compact way to build and send these records, with unchanged payloads and signing. Today every new integration copies and re-edits that sequence.

Right now UploadInOutData in this integration calls DingZhiUtil.InOutRecord. It then adds appId and timestamp, computes sign with Md5Sign over the dictionary, adds picture via PassImage, and calls PostRecord. Dozens of sibling integrations follow the same pattern with different keys. The ordering matters here. The sign is computed before picture is added, so the image is probably kept out of the signed content, and I must not fold the picture in earlier. So I'm adding a helper that takes the plate, the ioType and alternating key/value pairs and returns the dictionary. A second helper appends the picture and posts.

Signed integrations like this one still call Md5Sign themselves between those two steps. Unsigned ones can nest the calls in one expression and drop their unused System.Collections.Generic import. I'm keeping the params-style key/value list rather than per-integration builders, because the fields vary freely. A test should check that the sign covers appId and timestamp but not picture, and that the posted dictionary matches the old one key for key.